The prize box stops offering costumes the player has never unlocked. This seems to happen when the costume's saved entry exists but holds 0, which probably happens after a cloud save is loaded. A costume should count as owned only when it is actually unlocked. Otherwise the prize pool shrinks wrongly and players can never win the missing costumes.

PrizeBox builds its pool of unowned costumes by looping over ids like "costume_alaster_1" to "costume_alaster_7", doing the same for edna, louisa and soul, and running a per-character loop for the chosen charName. Each loop excludes an id whenever PlayerPrefs.HasKey(id) is true. Presence of a key is not ownership, though. Elsewhere an owned costume is marked by the value 1, and the rubies-purchase test expects PlayerPrefs.GetInt("costume_alaster_1") to be 1. The save/load path probably serialises costume ints with GetInt and writes them back on load, so a locked costume can come back as an existing key holding 0. HasKey then reads it as owned.

I'll switch every check to treat an id as unowned unless PlayerPrefs.GetInt(id) equals 1. An unset key reads as 0, so the never-touched case behaves as before. A key stored as 0, or any value other than 1, now stays in the pool. I prefer this to changing the save format for every costume. The in-game ownership meaning is "value 1", and the checks should match it wherever a key may already exist. A test should set one costume to 0 and another to 1. The prize pool should include the first and exclude the second, in both the all-characters list and the per-character list.